The turbostart offer window never shows its prices or wires up the buy button, even when the store has prices loaded. The lookup for the matching product finds nothing, so players cannot see or purchase the turbostart. The price lookup needs to find the offer's product.

The loop in TurbostartHandler skips every order whose Name is not the requested id. For the one that matches, it looks in PurchasingService.Prices using order.Id.ToString(). The Prices dictionary is probably keyed by the product name or identifier string, not by a numeric Id. That would make ContainsKey fail every time, so the old and new price texts and the _buyButton listener are never set. Since the loop already matches on order.Name, the sensible key is order.Name. I will use it in the ContainsKey check and in both reads of the dictionary, so the check and the reads cannot drift apart.

The displayed old price stays DecimalPrice divided by 0.2f, and StringPrice still fills _newPriceText. The button listeners are still cleared before they are added again. I still need to look at how PurchasingService fills Prices, to confirm its keys match the order names exactly, including case. A test should show that when Prices has an entry under the order's Name, both texts are filled and the buy button gets a single listener. It should also check that a missing entry leaves the window as it was.